The generator tests include a case for MathHelper's int-to-byte and byte-to-int array conversion. That is not track generation. It pins helper details such as byte order, extreme values, a random-packet round trip and null for a 7-byte input. The generator suite should cover only generation, so a change to those helpers does not break it.

TheTrackSurvivesTheIntByteRoundTripInEitherDirection builds an int array of platform and scene indexes plus extremes. It asserts that GetByteArrayFromIntArray writes little-endian 4-byte words: 5 becomes 5,0,0,0 and 0x01020304 becomes 4,3,2,1. It then checks that the ints convert back unchanged, that a seeded 64-byte random packet survives the reverse round trip, and that a 7-byte input yields null. None of this uses the generator. It locks in serialization details of a helper, which probably belong with whatever code owns the network packet format, if anywhere.

I am deleting the whole test rather than keeping part of it, such as the round trip without the byte-order checks. A partial version would still sit in the wrong suite. The same pruning applies elsewhere: the stored stats_HighScore comparisons in RunTests, the menu display test, and the ad-countdown checks after a restart. Those comments need rewording to match. The speed-curve test just above stays as it is.